Character attributes are indexed through several separate enums. The attribute component uses one, monster and scene-object setup uses another, the player's equipment and level code a third, and save/load a fourth. Nothing keeps their orderings in step, so a value written under one enum can be read back from a different slot under another. I want one shared attribute index and one naming style for character types, used everywhere attributes are read, written, sized or saved. Each stat should then have exactly one slot. Behaviour should stay the same, and adding or reordering an attribute should be safe.

Today CCharacterAttr reads its array through ATTR_INDEX and compares the character-type slot against CHAR_TYPE values such as PC, FRIEND, MONSTER and OBJ. MainController fills monsters and breakable scene objects through E_CHARATTR, passing names like ID, TYPE, SPEED and SIZE_SCALE. CPlayer sizes m_Attr by E_PLAYER_ATTR.CPLAYER_ATTR_NUM and sums item stats into E_PLAYER_ATTR slots. CMainPlayer loops to ECharacterAttr.Attr_End when it saves and loads, building keys from "PC_" plus CCharacterAttr.m_AttrString[i]. Four enums describe the same array, and only convention keeps them aligned.

That is the real problem. Suppose the MonsterSizeScale getter reads ATTR_INDEX.NPCSizeScale while MainController writes E_CHARATTR.SIZE_SCALE. Those two numbers have to match, and nothing checks that they do. The same holds for HP, Atk, Def and the rest. Save/load only works if m_AttrString is in the same order as whichever enum the writer used. I could add asserts that compare the enums with each other, but that keeps four sources of truth alive. I would rather have one enum, CHAR_ATTR, with an eAttrEnd terminator, and one CHAR_TYPE spelling (ePC, eFriend, eMonster, eSceneObj). Every caller then indexes the same way. SetAttr call sites pass (int)CHAR_ATTR.x, so they use exactly the cast the getters use.

The mapping needs care where the old names differ in meaning rather than just spelling. E_CHARATTR.ID becomes eNPCID, since that is the slot MonsterID reads. TYPE becomes eCharType. SPEED, which is fed from m_iSpeed, goes to eAttackSpeed, which the AttackSpeed getter reads. ATTACK_RANGE_SCALE lands on eNPCAttackRangeScale. In CPlayer, CPLAYER_ATTR_ATK_SPEED also maps to eAttackSpeed, and the change/skill charge entries map to eChangeCharge and eSkillCharge. The monster setup currently writes a DROP slot. If the unified enum has no such slot, that write has to go. Whatever reads the drop ID probably needs to take it from the monster table entry instead, and I still need to look at that path.

There are a few edge cases. MainController stores the literals 2 (monster) and 3 (breakable object) in eCharType, and IsMonster and IsSceneObj now compare against CHAR_TYPE.eMonster and eSceneObj, so I have to confirm those enum values really are 2 and 3. ATTR_MAX stays at 35, and its comment says it must match m_AttrString and the enum's range. eAttrEnd, m_AttrString's length and ATTR_MAX must agree, or CPlayer's array and the save loop will disagree with CCharacterAttr. Saved keys are name-based, so renumbering is harmless only if m_AttrString is reordered to follow CHAR_ATTR. Otherwise existing saves would load into the wrong slots.

Within these four files, every other reader of the old enums has to move too, including SaveExpMoneyData's level key and CPlayer's level and HP recalculation. The old enum declarations should then be deleted, so any caller left behind fails to compile rather than silently indexing a stale layout. The comment on ATTR_MAX needs to name the new enum.

A test should set every monster attribute through SetAttr and read it back through the matching CCharacterAttr property. That includes the scaled ones, where a stored 10000 must give a MonsterSizeScale of 1.0 and a stored 2000 must give an AttackSpeed of 1.2. It should also check that IsMonster is true after eCharType is set to 2 and IsSceneObj after it is set to 3. A save-then-load round trip on CMainPlayer should return identical m_Attr contents. Finally, an assertion that m_AttrString's length equals (int)CHAR_ATTR.eAttrEnd would catch future drift.